The Letters repository code and the services around it carry many using directives that nothing references any more. They cause IDE and analyzer warnings, add noise to reviews, and hide each file's real dependencies, including stray ties to the Substitutions, Users and Logging namespaces. Clean them out so every file imports only what it uses, with behaviour unchanged.

This file imports System.Linq.Expressions, System.Text.Json, Pelrinor.Sphere.Api.Data, Pelrinor.Sphere.Api.Logging, and the Main.Services.Substitutions and Main.Services.Users namespaces, but the body no longer refers to anything from them. The working set is only the System basics, Data.DataExtensions, Data.Models, EF Core, DI and Microsoft logging. The cause is probably leftovers from earlier refactors. I'm going to delete just the unused directives rather than touch formatting or regroup the usings, so the change stays purely mechanical and easy to review.

The same cleanup applies to the sibling repository files, which drop things like Npgsql, Options, RabbitMq, VisualBasic, StaticFiles, the caching namespaces and a static import of LettersRepository. One file keeps its Substitutions import, presumably because something there still uses it. The risk is that a directive is only needed for an extension method or a type in a partial file, so a full build has to pass with no new errors. There is no runtime behaviour to test; the existing tests should pass unchanged.